When the worktable planner assigns positions for more than one adapter combination, a liquid that is already on the worktable can be placed again, because every graph leaf starts an assignment. Each liquid should get one tube, so positions, dead volumes and the run script stay consistent.

Position assignment starts from every node where IsLeaf() holds and recurses into the rest of the graph through outbound edges. The method adds tubes on top of the existing tube list, so a second call for another combination starts again from the same leaves, whether or not they already hold a position. With the graph now carrying every node, and not just those no edge leads out of, the leaves are the liquids provided, like BUF and ENZ. The worktable builder now finds a position's node by LiquidID with SingleOrDefault and expects one node per liquid, so a repeated assignment would probably break that lookup or leave a second tube behind.

Filtering the start set inside the loop with a predicate such as IsUnassignedRoot keeps the recursion unchanged: only leaves that are not yet assigned start a walk. I still need to check how "assigned" is recorded on the planning node. The new planner test should pin this down: MM, BUF and ENZ each appear in exactly one mixing-block tube, with the expected volumes.